While the wall tool waits for its next point, it reports "Wait". The rest of the tool handling probably does not treat that as "keep going", so the tool can end or be dropped mid-placement. Waiting should behave exactly like going on, and the tool should stay active.

Right now Wait is its own member in the base list of result names, between Unfinished and NewPoly. Any code that checks for GoOn to decide whether a tool stays on the stack therefore never matches it. The other tool families already map their own names onto shared meanings through aliases, such as Error and Crash onto Failed. The wall tool's "waiting for the next point" means the same as GoOn, so I want Wait to become an alias of GoOn. I prefer this to adding Wait to every place that checks for GoOn, which would be easy to miss somewhere. With the alias, the meaning lives in one spot and every existing GoOn check covers Wait without further work.

Edge cases need a look. Taking Wait out of the base list moves NewPoly's number down by one. Anything that stores or compares these values as integers has to be checked, though probably nothing does. Any switch that has separate cases for GoOn and Wait will stop compiling as duplicate cases and must be merged. Name lookups for the shared value may now give either "GoOn" or "Wait", so logging and text output should not depend on which one appears. A test should pin down that Wait equals GoOn, and that the wall tool stays on the stack while it waits for a point.